In MediaProbeService, the local variable that holds the ffprobe "creation_time" tag has the unclear name `ct2`, which says nothing about its contents. Give it a name that states what it holds, so the date-parsing line reads clearly. Behaviour must stay exactly the same.

The metadata reader takes the format section of the ffprobe JSON. If a "tags" object exists and holds "creation_time", it parses that string with DateTime.TryParse, using the invariant culture and DateTimeStyles.RoundtripKind. It then stores cdt.ToLocalTime() in dt, which ends up as MediaDateLocal. The JSON element is bound to `ct2`. That name is hard to read next to `cdt`, and the "2" suggests a second variable that probably does not exist. I will rename it to `creationTime`, matching the tag it reads. I leave `cdt` and the other short names alone to keep the change small.

The rename is limited to this one condition. The variable is declared in the TryGetProperty out parameter and used only in the TryParse call on the same line, so nothing else needs to change. The parsing, the culture, the RoundtripKind handling of a trailing Z, and the local-time conversion all stay the same. No new test is needed. Any existing test that parses a creation_time tag should still pass unchanged.